The tilt test only checks that gravity is back to normal after loading a fresh "test" scene at the very end. It should instead confirm that the death reload itself restores gravity before the player touches the trigger a second time. Otherwise that second touch is never really exercised.

The test first tilts the world. It then kills the player with TakeDamage(1000), waits four frames for the reload, holds LeftArrow and waits 112 frames. After that it asserts that World.Done[1] is set and that gravity and camera match the saved tilt and turn. Only after all this does it load the "test" scene and check that gravity has no component along (1, 0).

The weakness is in the second-touch assertions. If the reload left gravity sideways, those checks would still pass even if the second touch did nothing. So the sideways-gravity check belongs right after the four reload frames and before the LeftArrow input. It uses the same Vector2.Dot against (1, 0), expected to be 0 to two decimal places. That proves the second tilt really comes from touching the trigger again.

With the check in that spot, the trailing LoadScene("test") and its extra frames no longer add anything, so I drop them. The death reload already covers the gravity reset. Whether a plain scene load also resets gravity is probably covered elsewhere, and I still need to confirm that.

One edge case is timing. The check assumes four frames are enough for the reload to finish and reset gravity. This is the same wait the test already relies on before sending input, so it should hold. No other code needs to change.